The signed-out startup test builds its own copy of the portal client's test wiring: configuration, DI via reflection, Fluxor, the interceptor and authorization. It should reuse the shared client-screens context instead. Today that helper only works for a signed-in session.

ClientScreens.Context stubs sessionStorage.getItem for "accessToken" with the serialized Authorization parameter of the HttpClient it receives. It reads http.DefaultRequestHeaders.Authorization! with a null-forgiving operator. An HttpClient without a token, like the one from PortalApiFactory().Api() in SignedOutTests, therefore throws a NullReferenceException before any screen renders. That is why SignedOutTests keeps its own duplicated setup.

I'll switch to a null-conditional access, so a missing header yields a serialized null. The portal's authentication state provider should then read no token and treat the session as signed out; I still need to confirm that it handles the JSON "null" that way. I prefer this to adding a separate signed-out flag, because the HttpClient already says whether there is a token. The class summary should say so. SignedOutTests then collapses to a single ClientScreens.Context call. Its check that any route, including an unknown one, leads to login pins the behaviour down.